Feature classes in the DTM1600RALTEVIO namespace expose IsInitialized through the IFeature interface as read-only, so code holding only an IFeature cannot mark a feature initialized or uninitialized. Callers need to set the flag through the interface.

Each feature class implements IFeature.IsInitialized explicitly, and that implementation has only a getter returning base.IsInitialized. Since the member has only a getter, anything working through IFeature sees it read-only. The base class already stores the flag, and it can probably be assigned from a derived class, so the missing piece is the interface surface. The interface declaration in SOLRELIO.Feature probably needs a setter too, and once it has one, every class implementing it must also supply a setter, or the build fails. That is why I am making the same change to all four implementations in this file and to the sibling feature files.

I will make each setter forward to base.IsInitialized rather than add a separate backing field. That keeps one source of truth, so reads through the class and through the interface cannot drift apart. I should still check whether the base setter raises FeatureChanged or has other side effects, and whether the base setter is accessible from these classes at all. While touching the sibling files, I am dropping the unused SOLRELIO.EventLog using directives. A test should set IsInitialized through an IFeature reference and confirm that both the interface getter and the base property report the new value, for both true and false.